The method that builds a PaymentTask from a synced receipt assigns the new object to a local `result` variable and only then returns it. That extra step adds nothing. Return the constructed task directly so the method reads more simply, with no change in behaviour.

Right now the method constructs a `PaymentTask` from `taskReceipt`, `cashier` and a status picked by a switch over `receipt.Status`. Fiscalled is checked first and maps to Success. NotFiscalled maps to Error. A status with neither flag throws InvalidOperationException. An object initializer then sets things like `DeviceSerialNumber` and `ResultPaymentInformation`, which is null when `PosTransaction` is null. All of that goes into `result`, which is returned on the very next line. The local has no other use, so it is just noise.

I'll return the `new PaymentTask(...)` expression straight away, initializer and all. The switch, its order and the exception path stay exactly as they are. Evaluation order doesn't change either, so a missing flag still throws before anything is returned. Nothing else needs to change. Any existing tests that check the status mapping and the null `PosTransaction` case should keep passing as they are.